A daemon with no stop command is stopped by being killed. It then lands in Error instead of Stopped, even though the stop was requested and went as intended. That state should be Stopped. Also, the end of a daemon's output adds a spurious null line to its stored log and live listeners.

The exit handler reads whether the state was Stopping. It then sets Stopped only when start_process.ExitCode is 0 and a stop was requested; everything else becomes Error. For a daemon with neither stop_exe nor stop_args, the stop is a kill. A killed process never exits with 0, so a deliberate stop always reads as Error. The beta test even expects this now ("Killed, so its exit code is not 0"). I'll widen the condition so that, during Stopping, a daemon with no stop command counts as Stopped whatever its exit code. A daemon with a stop command still needs exit code 0. An exit while not stopping, like a crash while Started, is still Error. I'm keying this on the missing stop command rather than on particular kill exit codes, since those codes probably differ by platform.

Separately, add_log receives a DataReceivedEventArgs whose Data is null when the stream ends. Right now that null goes into log_lines and LogUpdated. I'll return early on null. The beta test should now wait for Stopped after the kill and still check that the pid is gone.